Facebook login and cloud sync misbehave in several ways. Cancelling the Facebook dialog still goes on to request the Facebook profile. A second link to a different Facebook id does not take effect. Switching to an account that already owns the Facebook id gives no reliable single success event and no save-sync prompt. A failed switch is reported as a success. Accepting a cloud save leaves the old display name on screen. Timeouts can crash the timer loop, and reconnecting writes empty tower scores. Each case should do what the player expects: stop, link, prompt, fail or update.

In FacebookLogin the Catch that handles a user cancel sits before Then(GetFbMe). When the player cancels, that Catch resolves the outer promise with true, but it also swallows the rejection. The chain then carries on, fetches the Facebook profile and tries to link. I am moving the Catch to the end of the chain so a cancel stops everything. The test should show that "fb/me start" is never logged after a cancel, and is logged once after a later real login.

NakamaFacebookLink fetches the user only when NakamaClient.Self is null. After one link, Self is cached and its FacebookId is stale, so a second link to a different id reads the old state and goes wrong. Fetching Self every time is cheap and removes that ambiguity. The test links B, then C, then logs out and links D, and checks the user's FacebookId after each step.

The success side effects are scattered. On the switch path, where the Facebook id is already in use by another Nakama account, the promise resolves first and FacebookLoginSuccess fires afterwards. Whether the direct path raises it at all still needs a look. I am gathering the event, a "Facebook linked" log, CheckOnlineSaves and promise.Resolve(false) into one action that both paths call. The event then fires once, while Self is already the switched-to account, and the save-sync popup appears. Because of where the action sits in the chain, a failed switch no longer reaches it, so it should reject instead of looking like a success. With sessions that are dead on arrival, the test should expect a NakamaException, no "Facebook linked" log, two Nakama login attempts, and recovery to the device account once sessions are valid again and focus returns. Logging out after a switch should also bring back the device account.

Two client problems show up under these flows. First, the timer tick enumerates _timers directly. An expiring clock's handlers can send new requests, which add clocks and throw "Collection was modified". Iterating over a copy is the smallest fix and keeps the collect-then-remove scheme. Second, LoadMeInLeaderboard and ReadBucketValue build their message up front and only then call AutoLogin when offline. The request then names the player from before the login, so it probably never gets a usable answer. Building the request only after AutoLogin fixes that. A new test should let a clock run out, send again from its Catch, and pin down that the retry ends in a TimeoutException with no modification error logged.

When names are resent after login, every location is sent, even those with no stored best. This writes a score of 0 into the tower leaderboards, such as Megapolis. Skipping locations whose stored value is 0 goes against the comment's note that 0 is sent when none is stored. The existing test should therefore expect an empty Megapolis board after login.

Accepting a cloud save replaces the save but leaves the name label as it was. Triggering DisplayNameChanged with the save's name in DataShareSystem makes the result match a fresh start with that save. The cloud-save test should write a save named "Cloud City", accept it, open the name editor, and check the keyboard's text.